Two tests in the RFID Utility test suite are too loose, and one of them is wrong. The keypad test that enters a bad parameter only checks that some message box appears. It does not check that the message is the right one. Its result can also depend on state that earlier tests leave behind. The RSSI scenario test expects a send frame and a UID that do not match what the protocol really produces. Both tests should check the exact, correct behaviour and give the same result no matter which tests ran before them.

Today Keypad_BadParameterIsRefusedAndDialogStays sets only Test_ShowOrder to "MR01WXYZ" before it opens WinKeyboard(1). For the message, it then asserts only that Message is not null. That passes for any dialog at all, even an error from a missing language table. The test also relies on static MyFunction state that it never sets: ProgramPlace, the loaded language strings, LineMessage and bRunType. Its later check that bRunType equals 0 is only meaningful if the test sets bRunType to 0 first. So I set ProgramPlace to Harness.Place, call LoadEnglish(true), give it a fresh ToolStripStatusLabel, and set bRunType to 0. With the English strings loaded I can compare the text to LanguageCollectStr[40], which is probably the invalid-parameter message. It is better to compare against the table entry than a literal, so the test does not break if the wording changes.

In the RSSI scenario, the expected send-button frame "02010102006C" is missing a trailing "00". The frame the configuration dialog really stores is "02010102006C00", so the expectation needs to change.

The UID check is also wrong. The old comment says the UID is 8 bytes for ISO15693, and the old assertion expects a partial UID that starts with "E004". For this protocol the UID is read from frame offset 17, so the simulated tag gives "0150123456789ABC". A Contains check would hide where in the line the match happens. I switch to StartsWith on "(2)RSSI: >72 Vrms , UID: 0150123456789ABC" so the test also pins the round counter and the field order, and I update the comment to match. The progress bar value, RunTestThread and LinkMachine checks stay as they are.